The restore client's main window misbehaves in several failure paths. After a connection error or a "newer version exists" message, it calls Close but keeps running the rest of the connect logic. Answering OK on the prompt in the connect handler only clears a flag, and nothing retries the connection. Pressing Restore Selected with no tree node selected crashes. Failed connection attempts leave proxies open. The wanted outcome is that each of these paths ends cleanly, retries when the user asks, or falls back sensibly, so the client stays usable.

In the connect handler, the connection-error path shows a message, shows the exception text and calls this.Close(), but then falls through to the version check. The "newer version" branch also calls Close and then carries on. Close on a WinForms form does not stop the method that called it, so the handler keeps working on a form that is closing. The plain fix is to return right after each Close. Further down, when the user answers OK on the dialog, the code only sets proceed to false. That answer is probably a request to try again, so I call buttonConnectToServer_Click again with the same sender and arguments and then return. This is easier than adding a loop around this long handler.

buttonRestoreSelected_Click reads treeView1.SelectedNode.Tag directly. With no node selected, that throws. Checkboxes, not selection, decide what gets restored, so having no selection is normal. I fall back to nodesList[0], which is probably the root node, and use that local for both the folder and the file branch.

In the loop that tries the net.tcp addresses, the catch switches the address, bumps useAltPortNumber and continues without cleaning up. The failed serverProxy stays in whatever state it was left in. I abort it, with a null check, before moving on, instead of calling Close, because Close can throw on a faulted channel. The tree manager and the binder change alongside this. A test should clear SelectedNode, invoke buttonRestoreSelected_Click through reflection, and assert that exactly one DownloadForm opens. It should dispose that form rather than close it, since closing would bring back the main window and start connecting.